This view's code-behind carries stale imports from older grid and chart work: Infragistics grid namespaces, aliases for Column and CellValuePresenter, chart utilities, and presenter, story and table namespaces it no longer uses. The shared constant holders are also imported as if they were namespaces. The file should compile cleanly and import only what it uses, with no change in behaviour.

The import block mixes two grid vendors. It brings in Infragistics.Controls.Grids and its Primitives, and it aliases Column and CellValuePresenter to the Infragistics types, while it also imports GrapeCity.Windows.SpreadGrid. Those aliases decide what a bare Column means, so they can quietly send grid code to the wrong vendor. Elsewhere, CommonConstant is referred to with a nested RESULT member, which suggests CommonConstant and EsCommonConstant are probably static classes, not namespaces. A plain using on a type does not compile in C#. The fix is a static import, which keeps their members reachable without qualifying them. I prefer this to qualifying every use site, because that would touch far more lines. The companion files are getting the same treatment for ClientConstant and ServiceStatusConstant.

I'm dropping the Infragistics grid imports and both aliases, Infragistics.Controls.Charts.Util, K_ESCOMPASS_CLIENT.Presenter, K_ESCOMPASS_CLIENT.Stories and K_ESCOMPASS_COMMON_LIB.DataObject.Table. The risk is code that still depends on them. Once the aliases are gone, any bare Column or CellValuePresenter has to resolve to a GrapeCity type or fail to compile, so I still need to check each use. The real check is a clean build of this file and the others getting the same cleanup. I also need to confirm that the screen behaves exactly as before, because nothing apart from import resolution should change.